The test that combines an unknown asset id with an unreadable saved player record no longer matches the game. Player record loading is being changed so it no longer falls back to a new record when the saved JSON does not parse. The test should cover only the unknown asset id case, so the suite matches how loading behaves.

Right now the test starts the game, adds 7 coins and restarts. It checks that the first dinosaur's Settings is null and that "text: 7" is on screen. It then quits, writes the truncated JSON "{\"credits\": [" under "PlayerRecord", sends Console output to a StringWriter and restarts. Last, it expects the "could not be read" warning and an empty Credits. The loader is losing its try/catch around serializer.ReadObject, so a SerializationException now escapes instead of being logged. That second restart would throw, and the warning would never appear. Keeping that half would only assert a fallback the code no longer has.

I drop the malformed-record part and rename the test to AnUnknownAssetIdIsLeftEmpty so the name matches what it checks. Console, TextWriter and StringWriter were probably the only reason for the System and System.IO usings, so those go too. I still need to check that nothing else in the file uses them. The assertions that remain still pin down two things: an unknown asset id leaves Settings null, and the credits survive a restart.